Some local variable names in the channel manager say the wrong thing. A ChannelState is held in a variable called `identifier`, and a list of channel states is called `channelsType`. Readers are misled about what these values hold. The names should say plainly what each value is, and behaviour must not change.

In the loop that fills `_mappedChannels` for 128 channels per IO type, each new ChannelState goes into a local named `identifier`. Its key is then read as `identifier.Identifier.Identifier`, which reads as if the identifier had an identifier. In the copy path, the list built from `manager.GetChannelStates(ChannelRange.AllChannels())` is named `channelsType`, but it holds ChannelState values, not types. Both names send a reader the wrong way. I rename them to `channelState` and `channelStates`. This matches the type and the method that produces the values.

This is a local rename only. The dictionary keys, the loop bounds and the `GetCopy()` calls stay as they are, so nothing outside these methods needs to change. The same naming cleanup is going on elsewhere in the project. No new test is needed. Existing tests of channel mapping and copying should still pass unchanged, and that shows behaviour is preserved.